Several identifiers in the ConfigMgr dialog code are misspelled. Examples are the success check on utils named "IsQueryExcutedSuccessfully" and the log-severity enum named "Eventss". These names are hard to find and read, so they should be spelled correctly across the dialogs without changing any behaviour.

The inventory dialog calls utils.IsQueryExcutedSuccessfully(res) to decide between the success and failure branches. It then logs through utils.LogToConsole with Eventss.Info or Eventss.Error. The static helper and the LogToConsole parameter type live in the utils class, so I rename the method to IsQueryExecutedSuccessfully and the enum to EventSeverity there. Every caller has to follow. That includes this inventory handler, the check beside connectionError, and the Info comparison inside LogToConsole. Other call sites probably exist in files I haven't opened yet, and I still need to search for them.

I use a plain rename rather than a compatibility alias, because this is internal dialog code and the compiler will flag any missed reference. I also fix nearby local typos such as sitegServerList, colan, OldbootOrdr and BootConfigEmumerate. Behaviour must not change. A null response still falls to the else branch, and only Info is logged as Info. A build plus the existing success and failure paths are enough to pin this down.